The rule tests never show that a refused paired-block push leaves the board untouched when another block has already been shoved along the way. The current held-back case has nothing beneath the pushed half, so nothing moves before the refusal is found. I want a test where a block really moves first and must be put back. The test names should also say which test checks restoration.

In PairedBlocksMoveTogetherOrAreHeldBackBySister, the held-back case is the board "..P.", ".rl.", ".#..". Pushing Down moves P into l. Its sister r sits above a wall and cannot follow, so the turn is refused. The cell under l is empty, though, so nothing else is pushed before the refusal. Turn returning false with the board unchanged therefore says little about rolling back. It would pass even if the rule never undid anything. Per the comment I am adding, the rule pushes the block under l before it finds the sister held back. So the case that matters has a movable block there, with room for it to move.

I am changing the board to "..P.", ".rl.", ".#B.", "....". B sits under l and has an open row below it, so it can really be shoved down before r is found blocked by the wall. The test should pin that Turn returns false and that the 4x4 drawing still equals the starting board. That means B is back in its old cell and r and l have not shifted. Restoration is now checked in this test, so I move the "Restored" wording onto its name. I drop "AndRestores" from PushesChainsUntilAWallRefuses; I should check the rest of that test to confirm the shorter name still fits what it asserts. No rule code changes here.